The UDT type cache can fail when several threads resolve Oracle object types at the same time. Lookups deliberately check the cache without taking the lock so that cached names stay cheap. But the underlying collections do not support reads running alongside writes, so a reader can hit an exception or a corrupted cache while another thread adds or replaces an entry. Applications that use UDTs from many connections at once need type resolution to be reliable under concurrency. The fast path for names that are already cached should keep working without locking.

Both caches in UDTTypeCache are plain Dictionary subclasses. UDTTypesByName maps a full type name to a UDTNamedType, and UDTTypeNamesByTOID maps a TOID string to a UDTSQLName. Writes happen under m_typeCacheLock, but the add path starts with an unlocked ContainsKey on m_UDTTypeCache, and the comment says this is intentional so cached names can skip the lock. A Dictionary gives no guarantees when one thread reads while another mutates it. The unlocked check can therefore run at the same moment as an Add and see a half-rebuilt bucket array, or in the gap between a Remove and the Add that follows it and find the key missing. That is the root of the failures.

The alternative the code points to is wrapping every read in the lock. That throws away the fast path the comment is there to protect, and any other unlocked reads elsewhere would each need the same treatment. Making the two collection types ConcurrentDictionary fixes the problem where the data lives. Unlocked reads become legitimate, and the existing locks stay as they are to serialize the check-then-create logic. The private subclasses still exist, so field declarations and construction should not need to change.

ConcurrentDictionary does not publicly expose Add, or Remove taking only a key, so every mutation has to change form anyway. I'll use the indexer setter throughout. In the replace paths, the ones that swap an incomplete entry for one with HasMetaData and the second locked swap further down, Remove followed by Add becomes one atomic overwrite. That also closes the window where the key briefly disappears and an unlocked reader concludes the type is not cached. In the double-checked add, the inner ContainsKey still guards the write, so the indexer acts the same as Add there. I'll shorten the comment, because the reason it gave, that Add throws on a duplicate key, no longer applies.

Two writes need a closer look. One is m_UDTToidCache's insert after GetSQLNameFromTOID and the other is the m_UDTTypeCache insert after CreateUDTType. Whether each one runs under a lock still needs checking. If one doesn't, two threads could both load and both write, and with the indexer the last write wins instead of the second throwing. That seems fine since the values should match, but I should confirm it. I also need to look for any other Add, Remove or enumeration of these caches in the project so that everything still compiles and behaves as before.

Tests should run many threads resolving the same and different type names and TOIDs at the same time. They should check that nothing throws and each key ends up with one usable entry. They should also confirm that an entry registered without metadata gets replaced by the complete one, and that when CreateUDTType throws, the name stays out of the cache so the next call retries.